The pickup spawner's code is misleading to read. The transform it spawns from the pickup prefab list is called a drone, though it is a gift or power-up pickup. The random delay arguments also carry casts to float that do nothing. The spawner should read clearly for maintainers and behave exactly as it does now.

When ItemCount is below MaximumItems, TU_pickupSpawner picks a new SpawnTimeCount between MinMaxDelay.x and MinMaxDelay.y. It increments ItemCount and picks a random prefab from giftPrefabList. It spawns that prefab from the "ExplosionPool" pool at a random waypoint, then shifts it sideways by a whole-unit offset from -3 to 2. The spawned transform is held in a local named clonedDrone, probably copied from a drone spawner, which misstates what the object is. The (float) casts on MinMaxDelay.x and .y look redundant because the components are probably already floats, and the unchanged behavior relies on that. I still need to confirm MinMaxDelay's type before dropping the casts.

The cleanup is limited to renaming the local to clonedPickup and removing the casts. I leave the pool name, the integer Random.Range bounds and the spawn logic alone, since changing them would alter behavior. The local is only used within this block, so nothing else needs updating. A test should check that spawns still stop at MaximumItems, delays stay within MinMaxDelay, and offsets stay within -3..2.